The segment-distance metric used in routing only accepts plain two-number tuples, so coordinate types and three-component vectors that expose their components as a value set cannot be measured against a segment without hand-converting them first. The metric should accept such elements directly, in two or three dimensions, and a selected point's position values should be readable directly.

Today Metrics offers SquaredSegmentDistance over (x, y) tuples, but Coordinate2 and the new Vector3D2 expose their components through IValueSet<Double>.Values instead. I want a generic overload over A that casts each argument to IValueSet<Double> and reads Values. With fewer than three values it unpacks the first two into tuples and delegates to the existing overload, so the 2D result is whatever that overload gives. With three or more it does the math in 3D: u = p1 − p0, v = q − p0, n = |u|², and the cross product v × u. If n is exactly zero the segment is a point, so it returns |v|², the squared distance from p0, instead of dividing by zero. Otherwise it returns the cross-product magnitude over n, as the summary describes. I still need to check that this 3D value is on the same scale as the tuple overload, because callers may compare results across dimensions.

The generic constraint is loose: an A that is not a value set fails with an invalid cast at runtime, and fewer than two values fails on indexing. I accept that rather than adding an interface constraint, since callers probably already hold elements as A. Alongside this, the struct holding Point and Position gets a Values property that casts Position the same way. Tests should cover 2D agreement with the tuple overload, a known 3D point-to-line case, and a zero-length segment.